Several tests in JobsTests start the form and then sign in with the same test account. Each of them repeats the same two lines: the start call and the sign-in with "jan.kowalski@example.org" / "tajne123". The setup should be written once, so each test just asks for a signed-in form and gets on with what it checks. Then adding a test or changing the test account means one edit, not one per test.

Today Votes_with_F1_in_the_open_vote, F1_without_an_open_vote_says_there_is_none and F5_asks_to_speak_then_withdraws each open with the same two lines. They call Start(), which returns a miriVo.Form1. Then they call Sign_in with the same e-mail and password. The duplication is harmless now, but it will grow with every test that needs a logged-in session. I'll add a small private function next to the existing helpers such as Start, Sign_in and Hot_key. It calls Start, signs in with the fixed credentials and returns the form.

I keep Sign_in as it is because other tests probably call it with different or wrong credentials, for example to check a failed login. So I build on top of it rather than changing its signature or defaults. The order has to stay as it is: start first, then sign in. Sign_in probably needs the form's login window to exist already. The new helper must also return the same form that Start returned, because the tests pass it to Hot_key and glosowanie.

This is a pure refactor. The three tests should pass exactly as before, and no new test is needed. I should also check whether other tests further down the file repeat the same pair of lines and could use the helper too.